The calculated variable editor has several small faults. Deleting a formula removes it from the model right away, so the deletion sticks even if the dialog is never saved. Weak limits are written to the text fields in invariant culture but read back in the current culture, so on a comma-decimal system values change or fail to parse on save. Saving with only a minimum limit set fails. The default formula created after deleting the last one is not treated as a change. A duplicate signal parameter does not mark the parameter invalid. All edits should take effect only on save and round-trip correctly.

Today, when the user deletes an existing formula, the editor casts `ParentGroup.ParentContainerPart` to `VariableDescriptionContainerPart` and removes `SelectedFormula.ExistingFormula` from `CalculatedVariableFormulas` on the spot. That runs outside the save path, so a user who deletes a formula and then discards the dialog has still lost it. I want the deletion to be pending like every other edit. So I will keep a private list of deleted formulas, add to it where the immediate removal is now, and in the save callback, after the rename handling, remove each one through `e.EditEntity` on the parent container part. Then I clear the list so a second save does not try to remove them again. Undoing the removal on cancel would be the other choice, but there is no clean undo here, and deferring keeps all model writes in one edit. I still need to check that the `cp` in `EditEntity` exposes `CalculatedVariableFormulas` without the cast.

The limits have a culture mismatch. Loading formats `LowerBound.Float` and `UpperBound.Float` with "R" and `CultureInfo.InvariantCulture`, while saving calls `double.Parse` with no culture, which means the current culture. On a system with a comma decimal separator, "1.5" comes back as a different number or throws. I could make both sides invariant, but these strings appear in text fields the user types into, so the current culture fits what they expect. I will load with "R" and `CultureInfo.CurrentCulture`, and leave the parse as it is. "R" still keeps the full double through the round trip.

The save condition only checks `MinWeak == null`, yet it parses `MaxWeak` too. If only the minimum is filled in, `double.Parse(null)` throws. I will treat limits as set only when both are non-null, and otherwise fall back to an empty `LimitInfo`. The weak range needs both bounds, so dropping a half-filled pair fits the existing rule that limits are kept only when set. Hard limits are still carried over from `cv.Limits.Hard` when the weak range is built.

When the last formula is deleted, a new default formula is created with `HasChanges = false`. Since the deletion now waits for save, that placeholder must count as a change, or it will probably be skipped when formulas are written and the variable will be left with no formula. Setting `HasChanges = true` marks it as unsaved work.

In `ValidateSignalParameter`, the duplicate branch returns the error text before `IsParameterValid` is touched, so a parameter that was valid before keeps reporting valid while it shows an error. I will set `signal.IsParameterValid = false` before returning, and update the comment, which now describes the old gap.

Tests should pin down the following. Deleting an existing formula and not saving leaves it in the container part. Saving removes it, and saving a second time does not try again. A variable with limits such as 1.5 loads and saves unchanged under a culture like de-DE. Saving with `MinWeak` set and `MaxWeak` null gives empty limits instead of an exception. After deleting the only formula, the new default formula reports `HasChanges`. A duplicate parameter leaves `IsParameterValid` false.